In PlaylistManager, the code that builds playlist listings stores each new listing in a variable called newProfile, which suggests a user profile rather than a playlist. Rename it so it says what it holds, making the playlist-listing code easier to read and less likely to confuse maintainers.

When the playlist count is under maxPlaylists, PlaylistManager instantiates the "playListListing" resource under playlistPanel. It sets the TextMeshProUGUI text to p.playlist and assigns p.plID to the PlayListItem's playlistID. For "free" accounts it also disables the ReorderableListElement. The GameObject is held in newProfile, a name probably carried over from profile-listing code. It misleads anyone reading the method. I'll rename it to newPlaylist at its declaration and each of its three uses. Nothing else changes, so behaviour is identical. The variable is local to this block, so no other code depends on the name.

TrackListingManager gets the same kind of cleanup in this pass. There, trackFolderFileCount holds an array of .txt file paths, not a count, so it becomes txtFiles. Because this is a pure rename, no new test is needed. A compile check and one look at the playlist panel should confirm the listings still fill in, and that free accounts still cannot reorder them.